The pattern editor has three rough edges. Adding a template with a non-numeric or empty width or height throws an exception. The grouping menu item stays visible in the context menu even when the program is not in its editing state. Copying a selection crashes when the shape list holds shapes that are not plain pattern elements. All three should behave gracefully.

In OnButtonAddTemplate_Click I convert m_textBoxWidth.Text and m_textBoxHeight.Text with System.Convert.ToDouble, which throws a FormatException on empty or malformed input, so a stray keystroke brings down the handler. I'd rather parse with double.TryParse and simply return when either field fails, leaving m_templateManager untouched and the list unrefreshed. An error message could come later, but silently ignoring bad input matches how the rest of the handler behaves. Note that TryParse uses the current culture, the same as Convert.ToDouble, so decimal separators behave as before.

In the context-menu setup, Delete, Copy and Change Angle are already hidden unless m_programState == 0, but m_meniItemGrouping has no such check. I'll tie its visibility to the same condition. In popUpCopy_Click, the foreach declares PatternElement as the loop variable over m_manager.Shapes. That is an explicit cast, which throws InvalidCastException as soon as any shape is some other IPattern, probably a group. I'll iterate over IPattern, use an "as" cast, and skip nulls and unselected items. A test should check that copying with a group present does not throw and that bad template text adds nothing.